In the CellSpanTable sample, the ending is clumsier than it needs to be. A result variable is declared at the top, assigned once at the bottom and then returned, and the point literal is written as "00". Because this is sample code people copy, it should read cleanly while the table is still published at the same spot.

Right now CellSpanTable declares oResult as a PublishResult at the start of the method, before the table is even created. It is then assigned from oTable.Publish(doc.LastPage, new PointF(00, 30)) and returned on the next line. Nothing between the declaration and the final assignment uses oResult. The variable adds no meaning and sits far from its only use, which makes the sample harder to follow than it should be.

I'll return the Publish call directly and drop the local variable. I'll also write the x coordinate as 0 instead of 00. In C#, 00 is simply the integer zero, so the table still lands at (0, 30) on the last page. The existing comment about the draw call returning page and position info still fits and stays. Since nothing observable changes, a test would only need to confirm that the method still returns Publish's result for that position.